The test classes each build their own copies of the same scaffolding: a UI root with its controller and standard prefabs, the loading-screen prefab, and small helpers for making child objects and adding components. Level-flow, menu and hazard tests each carry slightly different versions. Whenever the UI controller gains a required prefab or the loading screen gains a field, several files must be fixed by hand, and they drift apart. I want the level-flow tests to rely on one common way of building this scaffolding, shared with the other suites, and to behave exactly as before, including the two loading hints.

Today the level-flow tests build their scene by hand in BuildScene. They create an inactive "UI Root" with a UIController and fill in the loading-screen, end-level, store and settings prefabs before activating it. They also keep private copies of LoadingScreenPrefab, which hard-codes the two hints ("Tap to shoot a bandage" for levels one to five, "Swipe across a bandage to cut it" for six to fifteen), and of Child and Add. The menu tests have their own near-identical dialog and loading-screen builders. The hazard tests build a mine cart inline. All of this is the same work done several ways, which is why it keeps diverging.

The shared base, GameTest, is the natural home. It gets a Child that takes optional component types and tolerates a null parent. It also gets Add, and a LoadingScreenPrefab that takes its hints as parameters so each suite supplies its own: the level-flow hints here, a "Swing on!" hint for the menu tests. I'm also adding a helper that returns an inactive UIController root with the common prefabs already wired, so BuildScene only sets what is specific to level flow: loading screen, end level and store. It then activates ui.gameObject. I'm dropping the explicit _settingsPrefab assignment because that is one of the pieces the menu tests also stop setting. The shared root probably supplies it, along with the dialog and message prefabs and likely the UI camera the hazard tests no longer create, but I need to confirm that before relying on it. Passing hints as parameters is better than one shared hint list, which would couple unrelated suites to each other's level ranges.

Moving Child and Add to the base means deleting the private copies here. Otherwise they would clash with, or shadow, the protected versions. The shared loading-screen prefab names its children "Start" and "Loading" rather than "StartButton" and "LoadingText". The handler gets these as direct references, so the names probably don't matter, but I'll check that nothing looks them up by name. The Hint helper stays local, since only this suite builds hints from level ranges.

No new test is needed. The existing level-flow tests should pass unchanged: the loading screen still shows the right hint for each level range, BuildScene still records each scene it builds, and Temple_ levels still get a LevelProperties. If any of them now fails on a missing prefab or camera, the shared UI root is incomplete and needs fixing there, not in this file.